The countdown labels in the idle-earn panel (BE, OE, key, chest) and the BE→OE conversion in the convert panel are built from expressions cluttered with layers of extra parentheses. That makes them hard to read and easy to get wrong when someone edits them. I'd like them tidied so each expression reads plainly. What players see must not change: remaining time still shows as m:ss with whole seconds, so 125.7 seconds left still shows "2:05". The OE preview and the OE granted still come out as floor(BE × moreOELevel × 0.2).

In the idle-earn interface, each of the four timer labels computes the remaining seconds as the max value minus the elapsed value, for example maxBESeconds minus BESeconds. It casts that to int and builds the minutes with integer division by 60, then the seconds with modulo 60 formatted as "{0:00}". Both halves are wrapped in two or three layers of parentheses that do nothing. The convert panel has the same noise in both places: Mathf.Floor receives a product that is already inside its own extra parentheses, once in the preview text and once when orangeEssence is credited.

I'm only dropping the redundant grouping, not restructuring the code. The cast binds tighter than / and %, so (int)(a − b) / 60 already means "truncate, then divide". The extra outer pair around the division before ToString changes nothing. Likewise, Mathf.Floor((x)) and Mathf.Floor(x) are the same call. I'm not pulling the repeated subtraction into a local or a shared formatting helper here. That would be a bigger change than this readability pass, and keeping the four lines parallel makes it easy to check them against each other. Because the output is identical for every input, edge cases such as a timer running past its maximum behave exactly as before. They aren't in scope for this change.

Other files change alongside this one. Each only needs the same check: every removed pair of parentheses must be purely redundant, with operator precedence untouched. A test should pin the examples from the comments: 125.7 seconds remaining formats as "2:05", 100 BE at moreOELevel 3 yields 60 OE, and level 0 yields nothing. That covers the division, the zero-padded modulo and the floor.